The height reserved for the on-screen keyboard (SIP) is written as a literal 80 in many forms. Changing it for a different device or keyboard means finding every copy, and a copy missed leaves that form's layout wrong. It should be defined once and shared.

In this form, when sipDummy.Enabled is true, panel1 and vScrollBar1 are both sized to GetHeight() minus 80. The same 80 appears in other forms: containerPanel's htt adjustment, the grid in EnsureControlsVisible, and m_viewer's size when the SIP is enabled. Nothing ties these copies together. I'll replace each SIP-related 80 with a shared Constant.SIP_HEIGHT, keeping the value at 80 so layouts don't move. A per-form field or property would just scatter the value again.

Edge cases: not every 80 is the SIP. cmbRackList.Width = line.Width - 80 is a control width and stays as is. The -82, -164, -110 and -115 offsets for btnDelete, btnSave and l2 are separate layout numbers, so I leave them alone. I still need to find or add the Constant class and search the forms not yet checked. A test should confirm that with the SIP enabled, panel1 and vScrollBar1 heights still equal GetHeight() minus 80.